With High Quality settings (quality 80, no downsampling), a PDF holding a large flat-colour Flate image comes out bigger than the input. The compressor swaps the small stored image for a JPEG that is larger than it. An image that isn't resized should only be replaced when the new encoding is actually smaller than what the file already stores. Otherwise "compressing" inflates files.

In PdfCompressionService, when deciding whether to replace an image that was not resized, the code compares newBytes.Length to rawBytes.Length. rawBytes is probably the decoded pixel data or the decompressed stream, not what sits in the file. For a flat Flate image the decoded data is huge and the stored stream is tiny. The JPEG beats the first size easily but loses to the second, and it still gets written. The fair baseline is the stored stream, xObject.Stream.Value.Length, so I compare against that. The rule that resizing overrides the size check stays as it is.

The test should build a 1600×1200 single-colour PNG-backed (Flate) page and run it with Quality 80 and DownsamplePreset.None. It then checks that nothing is processed, one image is skipped, and the output still has a /FlateDecode 1600×1200 image. The test helper MakeImagePdf needs an overload that takes an image factory, with noise kept as the default.